When the load-calculation window (LdCalcTm) in the system limits is zero but the other three limits are set, Resource.Init keeps the zero instead of falling back to defaults. The documented rule is that any zero limit resets all four, so a 1 s window should be used.

Right now the defaulting guard in Resource.Init checks only MinFrTm, MinLdTm and MaxLdTm for zero. The comment above it says that if any limit is still zero, all four get their defaults (4 ms free tick, 0.3 s minimum load, 0.8 s maximum load, 1 s load window). LdCalcTm is missing from that condition. So a zero window passes through unchanged and probably ends up as a zero Tm2MaxLoadCalc, which makes no sense for a load window. The fix is to add LdCalcTm == 0 to the same condition. I could default only the one zero field, but the comment and the other three limits treat the set as all-or-nothing, and I want to keep that rule.

The existing test triggers defaults through MinFrTm being zero, so it never reaches the new case. I'll rewrite that case so that MinFrTm, MinLdTm and MaxLdTm already hold their default values and only LdCalcTm is zero. Then LdCalcTm alone causes the reset. The test should check that 1000000 is written back into Limits->LdCalcTm and is also used for Resource.Tm2MaxLoadCalc. It should also check that the cycle factors still come out as 100, 30 and 70 with an argument of 4.